The naming helpers for the PXOAV pattern are hard to read. In `ProcedureName`, the prefix array and loop variable have confusing names: one is a misspelling and the other mixes in a non-English word ("Tipo"). The parent element is cast to a type it probably already has. In `PXFlowControllerName`, the flow controller identifier is held in a variable called `idPrompt`. I want these helpers to read clearly for the next maintainer, with every generated procedure and flow controller name staying exactly as it is today.

`ProcedureName` walks an ordered array of verb prefixes ("Move", "Add", "Delete" and so on) and stops at the first one the element name starts with. It keeps that verb as the prefix and builds the suffix as "OAV" plus the rest of the name. The array is called `knowPrefix` and the loop variable `knownTipoProcedure`. Neither name says what the value is. I'll rename them to `knownPrefixes` and `knownPrefix` so the loop reads as "for each known prefix". The array contents and their order stay untouched, because the comment says the first match wins and order matters. The `StartsWith` test, the `break` and the `Substring` on the prefix length keep the same logic under the new names.

In the `<default>` branch, `element.Parent` is explicitly cast to `IPXOAVInstanceElement`. I'm dropping that cast on the assumption that `Parent` is already declared with that type, or a type assignable to it. I still need to check the declaration on `ProcedureElement`. If `Parent` turns out to be a broader type, the cast has to stay, because without it the code won't compile. The `is ValuesTransactionElement` check that follows works the same either way.

In `PXFlowControllerName`, `idPrompt` actually holds the flow controller id, the transaction prefix plus "PendingValues". It becomes `idFlowController`. The call to `PanelName` keeps the same arguments.

This is a readability change only, so every output must stay identical. A test should confirm that "DeleteAttributeValues" still yields prefix "Delete" and suffix "OAVAttributeValues". It should also cover a name matching no prefix, a `<default>` element whose parent is a `ValuesTransactionElement`, and that the flow controller name is unchanged for a given transaction prefix.